On the demo's Transformed Data page, the area total appears not to follow the number format the page uses for its other figures. The count of records correctly reads 30, but the area total should read as a formatted number with thousands separators and two decimals, so the totals look consistent and are easy to read. The demo trial test should guard this.

The trial test navigates to the Transformed Data page under the first model's Data node. It collects the texts of staticTextEdit_Num, staticTextEdit_Area and staticTextEdit_ScalingMethod and checks that none is empty. The only value it pins down is the count, "30". So whatever non-empty text the area control displays passes, and the area total is probably being written raw, without the format the page applies elsewhere. The fix belongs in the page code that fills these totals, probably where the area value is turned into text. Applying the page's existing number format there seems better than a hard-coded format string, so the page stays consistent with itself. The display side still needs a look to confirm which format is meant.

In the test, I compare the first two totals together against "30" and "8,107.00", which pins the count and the area format in one assertion. The scaling method stays covered by the not-empty check. The expected text depends on the culture's group separator and decimal point. It is worth checking how this test sets up its culture, since a different one could turn the comma into a point. I also update the summary comment to mention the page's number formats.